The sell/refund popup is cluttered with casts that do nothing: resource costs read from the ship and missile tables are cast to the type they are stored in, and building levels are cast to `int` before lookups. The refund arithmetic is wrapped in extra float conversions as well. This noise makes it hard to see which conversions really matter, such as truncation of the refund percent and the final float-to-long step. Please strip the redundant conversions so the refund code reads clearly. Every refund amount the popup shows for ships, troops and missiles must stay exactly the same.

The popup works out refunds in three places. Ships use a base of 30 percent plus building 7's Value1 divided by 10000 and multiplied by 100, truncated to `int`. Each cost is then multiplied by that percent over 100 in float and truncated to long. Troops multiply the item count by each cost, then by building 6's Value3, then divide by 10000f. Missiles follow the troop formula with building 24. Along the way the code casts the `BuildFood`/`BuildIron`/`BuildOil`/`BuildSilver` fields to long as it reads them, and casts `buildInfo.i32Level` to `int` before every `BuildingInfo.Find`. It also converts operands to float explicitly even where the other operand already forces that.

Most of these casts are probably identities. The field is named i32Level, and the fields convert to long without complaint, so the source types are likely `int` or `long` already. The fix is purely cosmetic, so I care less about which casts I remove than about proving the numbers cannot move. The same cleanup is going through several other dialogs, such as the hospital dialogs and the aircraft info grid, so I want this file to follow that pattern.

In the ship branch, dropping `(float)buildFood` is harmless because a long multiplied by a float already converts the long to float. I keep `(float)refundPercent`, though. Without it, `buildFood * refundPercent` would be evaluated as an exact long product before the division by 100f. For very large costs that could give a different result from the current float product, and I don't want any change in behaviour. The outer `(int)` on the percent and the outer `(long)` on each refund must stay, because those are the real truncations and float-to-integer needs an explicit cast anyway.

In the troop branch the current code computes `_curItemCount * buildFood` first, converts that product to float, then multiplies by `value`. C# evaluates multiplication left to right, so writing `this._curItemCount * buildFood * value / 10000f` still produces the integer product first. It is then promoted to float when multiplied by the float `value`. The comment that the product goes through float and very large totals are rounded and then truncated stays accurate. The missile branch loses the `(long)` casts on the cost fields and the `(int)` on the level passed to `BuildingInfo.Find`. Its refund expressions keep their current casts, which means they still compute the same values.

Edge cases follow from the existing comments. A Value1 of 1550 must still add only 15 to the percent, because the `(int)` truncation is kept. When `GetBuildInfo` returns null, or when `BuildingInfo.Find` returns null for the current level, the refund fields must stay untouched, and that guard does not change. I also need to check that no `Find` overload would be chosen differently once the argument is no longer cast. If i32Level were some other integral type, removing the cast could in principle select another overload. That still needs a look before I commit to it.

A test should pin the documented examples. BuildFood 1000 with Value1 1500 must refund 450, and Value1 1550 must still give 45 percent. Five troop units at 200 food with Value3 5000 must refund 500. A missile case should use building 24. One more case with a very large troop total would confirm the float rounding still matches what the current code produces. Beyond that, a clean build and identical popup values are the real acceptance bar.